When a player picks Retry from the options menu during a run, the run restarts right away in gameplay and skips the booster screen. Retrying should go back to the booster screen first, the same way a normal start does, so the player can buy boosters again before the next run.

At the moment `GameplayScreen.Retry` resets `Time.timeScale` and calls its own `Load()`, so the gameplay scene comes back at once. Because of that, a retry goes around the booster step that a regular start goes through. The fix is to have Retry load `UI.BoosterScreen` instead. I'm not adding a separate retry path that keeps the boosters the player already bought, because sending them back through the normal booster flow means they choose and pay again, and coins are spent the same way every time.

Any test that retries and then expects gameplay to resume now has to tap PlayButton and wait before it checks anything. In RunRulesTests that covers the health-recovery test and the Dark costume combo test. Both wait on `Hero.IsIntroDone`, which would probably never become true if the test stayed on the booster screen. A job test should check that after Retry the screen is BoosterScene and the coin balance matches, and that after tapping PlayButton the game returns to GameplayScene with no enemies.